Several identifiers in the game scripts are misspelled. In the skill system, the coroutine that restores a skill after its 5-second wait is named ResumSkils. These typos make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In the skill code, the coroutine that waits 5 seconds before a skill can be used again is named ResumSkils. It is started with StartCoroutine after ShowInfo, and a comment above the isCanUse check also names it. The misspelling is only cosmetic, but it makes grepping and reading harder. The same problem shows up elsewhere: WaitSomeMuins, WatHideStateInfo, PausIs, ReciveFunnnyTime. So I am doing one naming cleanup across the scripts.

I'm calling it through the IEnumerator overload, not the string overload of StartCoroutine, so the compiler catches any call site I miss. Within this class I need to update the declaration, the StartCoroutine call and the comment. I should still search the project for other callers or string references, but probably there are none. Nothing about timing or the isCanUse logic changes. The test is simple: it compiles, and a skill still becomes usable again after the 5-second wait.